The maintenance-contract service no longer builds. When a contract is saved, its stored status is converted from the resolved display status, and that conversion refers to resolved-status values that do not exist. Saving a contract should store the status the caller sends, and a rejected offer should still be stored as cancelled, so that contracts can be created and updated again.

Right now the entity's Status is set to the cancelled value when AngebotAbgelehnt is true. Otherwise it is the result of GetObsoleteStatus(vertrag.ResolvedStatus). That method is already marked [Obsolete]. It maps ResolvedVertragStatus values back to a VertragStatusArt and falls back to Information. It uses members such as Bereit, SignedOff and Vetoed that ResolvedVertragStatus does not have, so the file does not compile. Fixing the mapping is the wrong direction. ResolvedStatus is worked out on read from flags and dates like VertragZurueck, Beginn, Ende and KuendigungsDatum, so turning it back into a stored value is lossy. DtoVertragBase already carries Status, which is the value to persist.

So the AngebotAbgelehnt override stays, and the else branch uses vertrag.Status directly. I am not deleting GetObsoleteStatus. I am putting it inside a preprocessor condition that is never defined, with a comment explaining why, so it drops out of the build but stays readable. Two things still need a look: whether Status on the DTO can be null, and whether VertragStatusArt defines every name the callers use. A test should pin down two cases: a rejected offer is stored as cancelled, and any other status passes through unchanged, with no silent fallback to Information.